Objects built up in stages come out wrong. Once an object has been turned into commands or bytes, any command added afterwards goes out unprocessed, with no delays and no lengths. Clear leaves the old total execution time in place. Corner delays are also wrong: a shallow turn across 0 degrees, such as 350 to 10, is treated as a sharp reversal and gets nearly the whole poly delay. Very long jumps appear to get the wrong delay as well. Every command should be finalized exactly once, whenever it was added, and totals and delays should reflect the real geometry.

Today AtObject.ToCommands calls ProcessCommands only while m_bProcessCommands is unset. ProcessCommands walks the whole of m_lstInstructions. It fills in the delays and lengths, records where the Set commands sit, removes them after the loop, and then sets the flag. Add never clears the flag, so anything appended after a ToBytes or ToCommands call is returned raw. Clear empties the list, but the TotalExecutionTime comment says plainly that it is never reset. An object that is cleared and reused therefore reports the previous run's time.

Clearing the flag in Add is not enough on its own. The next pass would walk the full list again and add a second set of parameters to commands that already have theirs. I will track how many leading commands are finished, in m_iProcessed, and run the loop over the range from m_iProcessed to the end. The position counter j has to start at that same offset, because it indexes the Set commands for removal afterwards. After those removals, m_iProcessed has to end up equal to the list's new count. I still need to check that this is done after the removal and not before. Clear resets m_iProcessed and totalExecutionTime to zero. I considered rebuilding everything from a saved copy of the raw commands, but that means keeping two lists. Processing only the tail keeps the "each command once" rule simple. Running state such as the current delays and the previous heading probably lives in locals of ProcessCommands. If so, a new batch starts fresh and does not carry values over from the earlier one, and I should keep that in mind.

The corner fold is a plain arithmetic bug. The code takes the absolute heading difference and, when it exceeds 180, subtracts 180. For 350 against 10 that turns 340 into 160, yet the real turn is 20 degrees. The comment even states that 160 is the stored value. The fold should be 360 minus the difference. The comment needs correcting to match.

On the jump side, the branch around JumpAbsEx and the length limit also needs a look. A jump spanning nearly the full coordinate range, such as from -31950 to 32000, may not fit in a short, so its length could be mis-read as small or negative. The intended rule is that jumps shorter than the limit scale linearly from the vari delay up to the jump delay, and longer ones take the jump delay. That should hold regardless of range.

The test should run both the plain and the Ex opcodes, reading the delay at parameter index 5 for plain and 0 for Ex. A 20 degree corner with poly delay 100 and the vari poly flag set should put 6 on the first mark, from 100 times (1 − cos 20). With jump delay 200 and vari jump delay 100 up to a limit of 200, a 50-unit jump should give 125 and the 63950-unit jump 200.

For the incremental path, I add a jump, call ToBytes, then add a SetMarkDelay of 30 and a mark. The first command should still have exactly 6 parameters, the mark should carry 30 at index 5, and the Set command should be gone. After Clear and a fresh jump, that jump should have 6 parameters and TotalExecutionTime should read 0.